When the band refuses to create an audio uploader, a manifest upload reports the failure but then carries on reading the manifest and keeps talking to the band as if nothing went wrong. A manifest with a non-numeric starting sector also breaks the upload instead of coming back as a manifest format error. The upload should stop after one clear error in both cases, so callers can trust the error event.

Right now `UploadManifestPatch` subscribes to `NativeBridge.ReceivedSistr` and calls `CreateUploader()`. If creation fails, `UploadFail` runs inside that call, but the method then reads and parses the manifest anyway and probably goes on to send further `x:au(` traffic for an uploader that doesn't exist. I could make `CreateUploader` return a result or throw. But `_audioUploaderId` already tells me whether creation worked, so returning early when it is `<= 0` is the smallest fix. Separately, a sector cell like `first` probably makes the number parse inside `ParseManifest` throw, and that exception escapes the upload. I'll wrap reading and parsing in a try/catch that logs through `DLog.Error` and reports `ManifestFormatError`. A manifest file that can't be read then reports the same error too. While I'm here, I'll normalise CRLF before splitting, so a stray `\r` doesn't spoil the last header name. I'll also parse `auprog` progress with the invariant culture.

The tests should pin both paths. In the first, the band is set up through the `createupman` sistr so that creation fails, which I expect the stub to honour. After two engine frames, the test checks that exactly one `CreateAudioUploaderFailed` error fired and that no `x:au(` message reached `CoreStub` after the mark. The second is a new bad-manifest case with a non-numeric sector, which should expect `ManifestFormatError`.